Once the self-signed localhost certificate reaches its expiry date, the TLS setup keeps loading the expired file from disk every time. Clients then reject the connection until someone deletes the files by hand. An expired certificate should be replaced automatically the same way a missing one is, and the key and certificate must stay a matching pair.

Right now the method builds localhost.pem and localhost.key in the target directory. It regenerates only when one of the two files is missing, and in that case it overwrites both so the pair stays consistent. The comment says plainly that an expired certificate on disk gets reused unchanged. Since the generated certificate is valid for two years, this fails quietly once that time is up. I want expiry to be a third trigger inside the same condition. That way the existing branch rewrites both files together and I don't need a separate renewal path that could leave the key and certificate out of step.

The expiry check reads the certificate PEM and compares its NotAfter against the current time. NotAfter is a local-time DateTime, so the comparison has to use DateTime.Now and not UtcNow. The check sits after the two existence checks in the short-circuit, so it never tries to read a file that isn't there. A malformed PEM would throw, which is probably acceptable, but it needs a look. The comment about reusing expired certificates has to go. Tests should cover three cases. With an expired certificate on disk, the returned certificate has a later NotAfter and matches the new key. A valid certificate is left untouched. A missing file still triggers regeneration.